The ranking page orders results by truncating each score to an integer, so scores like 7.8 and 7.1 are treated as ties and can appear in either order. The leaderboard should rank by the full score. The results file reader also never gets closed.

This ranking page reads result lines from ..\result.csv into order2, then sorts with a comparer that subtracts (int)b.score from (int)a.score and reverses the list. The cast drops the fractional part, so any two scores that share an integer part compare as equal. Because List.Sort is not stable, their relative order is effectively arbitrary, and 7.1 can sit above 7.8. Switching the comparer to a.score.CompareTo(b.score) compares the whole double and also avoids relying on subtraction for ordering. I keep the ascending sort followed by Reverse so the highest score still ends up first. The comment next to it needs rewriting to match.

Separately, the StreamReader on the results file is opened and never disposed, which can leave the file locked. A using declaration inside the existing try closes it when the block exits, including when parsing throws. The other ranking page has the same truncating sort and the same undisposed reader, so it gets the same fixes. A test should pin down that 7.8 ranks above 7.1.